Every call into EventCenter has to cast its event enum to int first, as in (int)GlobalEvent.PersonalInfoViewRefreshEvent or (int)EventEnum.PersonalInfoPanelLoaded. The casts clutter the personal info views, the activity windows and many other callers, and they make it easy to slip in a bare number. Callers should be able to pass enum values such as GlobalEvent, EventEnum, ALL_EVENT_ID or Define.Event directly when registering, unregistering or sending. Delivery must not change: the same listeners receive the same events.

At present this view registers RefreshView and InitViewShow under (int)GlobalEvent.PersonalInfoViewRefreshEvent and (int)GlobalEvent.UserInfoGetted. UnRegisterEvent undoes both. The rongyu branch sends (int)GlobalEvent.PersonalInfoViewRequestEvent with the rongyu tab as its payload. The event id is always an int key, so each call site casts its own enum. The other views and activity windows use EventEnum, ALL_EVENT_ID and Define.Event with the same cast in the same places.

Once EventCenter takes an enum id directly, I can drop the id casts here and at the other callers. The alternative is to keep casting at every site, which is the noise I want gone. Whatever EventCenter does internally, an enum must map to the same int key the old cast produced. Otherwise, a listener registered with an enum would stop matching a sender that still passes an int, which other files probably still do. The payload stays (int)PersonalInfoTabs.rongyu, because the receiver reads an int tab id. I need to check that overload resolution doesn't bind the payload or a string argument to the wrong overload. Two enums that share an underlying value still share a key, as they do today. The QMsgService "decoration" registration is string-based and stays as it is.

Tests should check three things: registering with an enum and sending with the same enum reaches the handler, mixing an enum registration with an int send still matches, and unregistering with the enum removes the handler.